In the column-series layout code, the per-series share of the axis span sits in a local named `w`. The name is cryptic next to `allWidth` and `width`. It should get a self-explanatory name so the width calculation reads clearly, with no change in behaviour.

The method counts the ColumnSeries on the host whose ActualIndependentAxis matches this series' axis. It divides allWidth by that count into a local called `w`. It then rounds `w` to get `width`, which it assigns to dataPoint.Width, and it places the point at the rounded `left`. Having both `w` and `width` nearby makes it easy to mix up the raw share and the rounded pixel value. The comment above the calculation already describes each column's share of the span, so calling the local seriesWidth matches it.

This is a pure rename inside the method, and the arithmetic and rounding stay identical. I'm not touching the divide-by-seriesCount case or the rounding approach, since that would change behaviour. No other file refers to a local, so nothing else has to change. Existing layout tests, if there are any, should pass unchanged. No new test is needed beyond confirming column widths are still the rounded share.